The GUI service can show a HUD message, but nothing can raise a popup through it. Features such as the instructor's hot keys need to put up a popup, picked by prefab and close mode. In a headless or test setup, the last popup should be recorded and logged, as messages already are, so tests can check it.

Today this abstract GUI class keeps the current screen name and the last HUD message. Its ShowMessage stores the message in LastMessage and logs it with a "[GUI] " prefix. IGUIService only declares ShowMessage, so there is no way to ask for a popup. I'm adding a popup method to the interface that takes the PopUpData, a prefab key and a POPUP_CLOSE_MODE. That means this class has to implement it. Every other IGUIService implementation probably needs it too, and I still need to check those.

Here I follow the ShowMessage pattern rather than build any real popup UI. I keep the data in a read-only LastPopup property and log the prefab key with data.message. The close mode is accepted but has no effect, since nothing on screen gets dismissed. A null data would throw when the message is read, so callers should pass a value. A test should check that after a popup call LastPopup holds that data, and that a second call replaces the first.